The event-handling code in the log reader is hard to read and maintain. The cache of recently reported file classifications is trimmed in four places using bare numbers (a size limit of 10000 and a removal count of 5000) that are copied inline at each site, so changing the limit means hunting down every copy. Variables are also allocated only to be overwritten straight away, and one is named with a typo. I want the trimming limits defined once, the redundant allocations gone and the names cleaned up, with no change in how events are filtered or reported.

Right now, each time a new DDCInfo entry is about to be added to m_DDCInfoList, the code checks whether m_DDCInfoList.Count() is greater than 10000 and, if so, calls RemoveRange(0, 5000) to drop the oldest half before adding. That pattern appears four times: twice in the multi-share branch and twice in the single-share branch, once for the "entry not already present" case and once for the case that builds a fresh pDDCF. The numbers mean the same thing at every site, but nothing ties them together, so a future edit could easily change one copy and miss the others.

The fix I want is to name both values once and refer to them everywhere. I'll reference them as Macro.DDCInfoList for the threshold and Macro.DDCInfoRemove for the amount evicted. Where Macro lives and whether it already holds similar constants still needs a look; the new members have to exist there and carry 10000 and 5000 so behaviour is unchanged. I considered pulling the whole check-then-add into a small helper method, since the four blocks are nearly identical, but that touches more control flow inside deeply nested code. Named constants remove the duplication that actually matters for tuning, and keep the edit mechanical.

One thing to respect is the relationship between the two values. RemoveRange(0, n) throws if n exceeds the current count. Today that cannot happen, because the removal only runs when the count is already above 10000, and 5000 is smaller. If someone later sets the removal count higher than the threshold, this would fail at runtime. So the constants should stay consistent with each other, and a comment next to them saying so is probably worth adding. The comparison stays a strict "greater than", and eviction still takes from the front of the list, so the oldest entries go first.

Alongside that, the same file has three places where a List<string> is created with new and then immediately replaced by the result of GetListFromEventObject. The first allocation is pointless, so I'll declare and assign in one statement. Nothing else changes at those sites: the check for "Security Change (Permissions)" on index 5 and the later flip of strrulesfile from "!RD" to "!OP" stay as they are. The loop variable strmulhtiModifyNewPath is misspelled and says nothing useful. I'll rename it to strMultiShareNewPath, which says that it is the share prefix joined to strNewFilePath and written into pEventDetail.NewPath.

This is part of a wider naming pass across the project. In the sibling event-processing code, bTemp becomes bFilterPass, bOp becomes bLockTaken, and the same redundant list allocation is collapsed. Elsewhere, the underscore-prefixed variables in the permission comparison get b/obj prefixes, and the fully qualified Component field is shortened. None of those renames should alter behaviour, but every rename has to be applied consistently within its scope, or the code won't compile.

For testing, the important thing to pin down is that nothing observable changes. A test should push enough distinct entries through the add path to exceed the threshold and check that the list shrinks by the removal amount from the front, with the newest entry appended. It should also confirm that duplicate entries, matched on FilePath, ContentType and RiskLevel, are still not re-added. A simple check that the two constants keep the removal count below the threshold would also catch a bad future edit.